Resetting or changing a model's intensity breaks when one of its materials has no intensity property. The code then has no property name, yet it still tries to set a float on the material. Materials like this should simply be skipped, so intensity updates keep working for every other material on the model.

Both the reset-to-default path and the set-intensity path work out a propertyName for each materialInfo, with intensityPropertyName as one source. They then call material.SetFloat with that name whatever it turned out to be. For a material that lacks the intensity property, the name is probably null or empty, so SetFloat is handed a meaningless name. Depending on how Unity treats that, it probably ends in an error or a quiet no-op that still costs a lookup.

I'll put the guard right at the SetFloat call in both places, using Utility.IsStringNullOrEmpty. The name is resolved just above each call, so that is the one spot that knows whether there is anything to set. Filtering such materials out when the material list is built would also work, but that touches code I'd need to check first, and color handling may still need those entries. Tests should run both intensity paths on a model that mixes materials with and without the property, and check that the valid ones still get the intended value.